Two gameplay bugs need fixing. First, a perfect lob pass currently gives the same blaze reward as an ordinary lob pass, so the player gets nothing extra for perfect timing. It should award the perfect-lob amount. Second, when kicks come in quick succession, the kick animation sometimes disappears too early, because the hide timer from an earlier kick cuts short the newer animation. Each kick's animation should stay visible for its full duration.

In the perfect lob pass path, both branches call gameDirector.AddBlaze with lobPassBlazeValue. That is the normal lob reward, even though this path plays perfectLobEffect and is clearly the perfect case. The probable fix is to pass perfectLobPassBlazeValue in both branches. Before relying on it, I still need to check that this field exists and is set in the inspector. If it is unset, perfect lobs would quietly award zero.

The kick animation code sets kickAnimation active and then starts HideKickAnimation with the animationTime of the matching KickAnimationProperties. Each call starts a new coroutine and leaves any earlier ones running. So if a second kick happens before the first timer ends, the first timer deactivates the shared kickAnimation object partway through the second kick. I considered StopAllCoroutines, but that would also kill dbTimeCoroutine and anything else running on this behaviour. Instead I'll keep a hideKickCoroutine field, stop it if it is non-null, then store and start the new one, the same pattern dbTimeCoroutine suggests. Stopping a coroutine that has already finished does no harm. A test should fire two kicks, the second within the first's animationTime, and check the animation stays active until the second kick's full duration has passed. A second test should check that a perfect lob adds the perfect-lob blaze value.